The ActiveX wrapper for the ProxyHA control still declares handler delegates for events the proxy control no longer needs to surface. These are connect-failed, connect-progress, control-connection-changed, disconnect, exchange-IDs and settings-changed. The leftover declarations clutter the public surface and suggest callers can subscribe to events that should not be exposed. The wrapper should expose only the events that remain supported.

In the delegate region of the AxPRXHALib namespace there is one public delegate per _ProxyHAEvents event. It includes _ProxyHAEvents_onConnectFailedEventHandler, onConnectProgress, onCtrlConnectionChanged, onDisconnect, onExchangeIDs and onSettingsChanged. Each one takes a matching _ProxyHAEvents_*Event argument class. We want the wrapper to stop offering these six events, so their handler delegates should go. The chat, host-report, host-status-progress and test-gateway delegates stay as they are. Keeping the delegates while dropping the events is possible, but it leaves orphan public types that are confusing, so I am removing them outright.

A delegate cannot be deleted alone, because anything that references it will then fail to build. The matching event argument classes, the event fields or members on the AxHost wrapper, and the sink class methods that raise them probably all name these delegates. They need a look and probably need removal at the same time. The same goes for any consumer code that subscribes to these events. The clearest check is that the project still compiles and the remaining events still fire, the chat and host-report ones in particular.